Several modules (the stock page, the limit-up analysis and the custom-data panels) refer to members of our model enums by names the enums do not define, so that code does not compile against LANBENOR.Model. The period enum also lacks the limit-up statistics periods: today, 5-day, 10-day and 30-day. The enums should accept these spellings, such as UP, DOWN, TYPE_CURRENT_DAY and E_CUSTOM_DATA_TYPE_OPERATE_ADVISE, without changing any value that existing code or stored data already relies on.

The period enum runs E_RECENT_MONTH = 1 through E_RECENT_YEAR, so E_RECENT_YEAR is implicitly 4. Its callers also want periods for limit-up analysis: today, 5, 10 and 30 days. These are real new meanings, so they need distinct values. I give them explicit values 5 to 8, so they cannot collide with the recent-range members, and make DayCalc an alias of TODAY. The custom data type enum is similar. E_CUSTOM_DATA_TYPE_BULL_BEAR_NAME has no existing counterpart, and 4 is already taken by E_CDT_BEST_ANALYST, so it gets 5.

Everything else is a second spelling of an existing member, so I define it as an alias rather than a new number. UP, DOWN, UP_BREAK_BOARD and DOWN_BREAK_BOARD point at the E_RSP_LIMIT_* members. The E_CUSTOM_DATA_TYPE_* names point at the E_CDT_* members. I considered rewriting the callers to use the existing names instead, but aliases keep both spellings working and move no stored or transmitted values. The sibling enums in the model project get the same treatment for their own mismatched names.

Aliases have catches. Enum.ToString and GetName may return either name for a shared value, which matters if anything logs or serialises by name. A switch that lists both an alias and its target does not compile. TYPE_FIVE_DAY and TYPE_CURRENT_DAY both map to E_CDT_DAY, so they cannot be told apart at runtime; whether five-day data needs its own value probably still needs a look. Tests should pin each alias to its target's numeric value, check that the original members keep their values, and check the new values 5 to 8 and 5.